Key tags entered with leading or trailing spaces are stored with those spaces. Duplicate detection already ignores them, so " Safe " is rejected when "safe" exists, but a new " Safe " is saved padded. Stored tag names should never carry surrounding whitespace, both when a single tag is typed and when tags are added in bulk.

In the single-tag overload, `insert` is built from `neu` with semicolons stripped but no trimming. The duplicate check compares `tagItem.TagName.ToLower()` against `insert.Trim().ToLower()`, so matching works on trimmed text. The value that is inserted still keeps its spaces, though, as the comment there says outright. The bulk overload, which works from `tagx.TagName`, builds `insert` the same way and has the same gap. Padded names then show up in the list and, probably, in the semicolon-joined stored string.

The simplest fix is to trim when `insert` is built, in both overloads. Then the length check, the duplicate check and the stored value all use the same text. This matters because today "  ab" passes `insert.Length > 2` only because of its spaces. After trimming it is two characters and is dropped, which matches the stated minimum of three. The extra `insert.Trim()` inside the comparison becomes redundant but stays harmless, and the comment there needs updating. Tests should check that " Safe " is stored as "Safe", that " ab " is rejected, and that " safe" is still rejected as a duplicate of "Safe" in both overloads.